When a command's END event arrives, the callback frees its GCHandle before removing the dictionary entry for that handle. Under concurrent commands this can let another thread's newly allocated handle meet a stale entry. Tear the entry down so this cannot happen.

At END the callback calls gcHandle.Free() and only then handles.TryRemove(handleId, out _). Between those two calls the slot is already released while the entry in handles still points to it. The executor tests run several commands, some through the async forms, so callbacks can probably run on other threads. If another thread allocates a handle in that gap and the runtime reuses the freed slot, that handle can run into the leftover entry: a TryAdd could fail, or a later removal could take out the wrong entry. I am inferring that handleId is derived from the handle. I still need to check how entries are keyed and added to confirm that.

The fix is to swap the order. Remove the entry first, then free the handle, so the id is gone from the dictionary before its slot can be reused. Late events still miss at the lookup. The comment needs rewording to state why the order matters. A test should run many create/list commands concurrently and check that each one still reports COMPLETE and END.